The ClientAppGUITests fixture spells out the same three-step sequence in two places to stop the form's background worker the way Exit does, while leaving the process running. It appears in the teardown and again in one notification-grid test. If the shutdown steps ever change, both copies have to be kept in step by hand. I want that sequence written once and used from both places, with no change to what the tests do.

Today the teardown in ClientAppGUITests sets the private bStartAppClosingRoutine field on the form to true through reflection. It then reads the updationThread field as a Thread and waits with Until, using hurry: true, until the thread is no longer alive. The notification test repeats exactly the same three statements before it gets the notificationHandler. That is so the worker is gone and no pass of it redraws the grid while the test checks that a new entry is still drawn. The two copies are identical, including the local named worker. The only reason they exist twice is that no shared helper exists.

I'll move the sequence into a private instance method on the fixture and call it from both places. The comment about ending the worker as Exit does, without ending the process, moves with it. The teardown still returns early when form is null before calling the method, so the helper can assume form is set. The test keeps its own comment explaining why the worker must end before the handler is used. Calling the helper after the test has already stopped the worker is harmless: setting the flag again does nothing new, and Until sees a dead thread at once. Nothing else in the file needs to change. No new test is needed, because the existing notification test and every teardown that has a form already run this code path, and they should pass unchanged.